The static initialiser that computes the millisecond limits of DateTime relative to the Unix epoch divides tick counts by a bare 10000. The intent is hard to see and easy to mistype. The unit conversion should read as self-explanatory, with identical results.

The static setup in Zenlarel takes the span between DateTime.MaxValue or DateTime.MinValue and __unixEpoch, then divides its Ticks by the literal 10000 to get whole milliseconds. The comments already say a tick is 100 ns and explain truncation toward zero for the negative MinValue case. The number itself carries no meaning, though. A reader has to trust the comment, and a dropped or extra zero would silently shift that limit. The framework already exposes TimeSpan.TicksPerMillisecond, which is exactly 10000, so I use it in both divisions.

I prefer this over a private constant of our own or a second comment. It is the canonical name, it cannot drift, and it keeps both lines symmetric. The values of __dateTimeMaxValueMillisecondsSinceEpoch and __dateTimeMinValueMillisecondsSinceEpoch stay the same, and so does the truncation of the negative minimum toward zero. The comments still fit. Nothing else needs to change. A test can pin both limits by checking that they equal the same spans converted with the old literal divisor.